In the skill event handling that pauses missiles, the local holding the missile info returned from the actor's GameObjectBase has a one-letter name, which makes the boomerang/follow pause check hard to read. Give it a descriptive name so the intent is clear, without changing behavior.

In this block of SkillEventsAct, I get the GameObjectBase from ActChar, call GetMissleInfo into a variable named m, null-check it, and then set obj.PauseMoveTime = Time only when the missile is a boomerang or its MoveWay is Assets.Scripts.Model.MoveWay.Follow. The name m says nothing about what it holds, so I rename it to missleInfo. That keeps the existing "Missle" spelling used by GetMissleInfo, so a search for one finds the other. The null check and the IsBoomerang test switch to the new name.

The MoveWay test still calls obj.GetMissleInfo() a second time instead of using the local. I leave that alone for now, because swapping it for the local could change behavior if that call does not simply return the same object every time. That call probably deserves a look later. This is a pure rename, so nothing else has to change. Existing tests that check missiles pause only for boomerang or follow movement should still pass unchanged.